The sensor calibration setup code is full of redundant casts, such as hex register defaults written as unsigned literals and then cast to int. They add noise and make the values harder to read. Clean them up across the sensor classes without changing any value or behaviour.

In this sensor constructor, reg3DefaultValue, reg4DefaultValue and reg6DefaultValue are each set from a literal with a U suffix that is then cast back to int, for 0x100, 0x7000 and 0x40A. All three are well within int range, so a plain hex literal is already an int and gives the same value. The suffix and the cast do nothing except make a reader wonder whether sign or width matters here. I will drop both and keep the trailing comments.

The same three lines appear in the sibling sensor classes, the OBLADOR13 and OBLADOR ones, so I will clean those too. I am also removing other casts with no effect: the ushort cast on the constant 100 assigned to MeasureDelay, and the double cast through Agilent34970ARM before the `as Agilent34970ArmMeas` in the disconnect path. Kout, DeviceType and everything else stay as they are. A test should probably just confirm that the register defaults still come out as 0x100, 0x7000 and 0x40A.